The AsyncReader COM class carries dead weight: an unused `_name` field, a `DataSet` that is created and never used, a `System.Data` import nothing relies on, an `Append("")` that does nothing, and a catch block that only rethrows. Clean these out without changing behaviour.

The callback that finishes the async read takes the SqlCommand from AsyncState. It calls EndExecuteReader and loops over the reader, appending reader[0] to sb_result. Before that it builds a DataSet named inventoryData that nothing reads, and after each value it appends an empty string. The surrounding try has a bare catch that just throws, and then a finally. The class also declares a `_name` field that is never used, and the file imports System.Data, probably only for DataSet. None of this affects the output, but it makes readers wonder whether a separator or a DataSet fill was meant to be there.

I'm removing the bare catch and keeping try/finally. A plain `throw;` keeps the stack trace, so removing it changes nothing. I'm keeping the comment about no separator, because appending values back to back is still the intended behaviour. I'll build to confirm nothing else needs System.Data. A test should check that the accumulated string is still the first-column values joined with no separator.